The RFID tag information page (the one with Identify, Start Read, Stop Read and Clear buttons above a list of read EPCs) builds its whole layout by hand in the constructor. Because of that, it cannot be opened or edited in the Visual Studio WinForms designer, while sibling pages are being moved to the designer's usual structure. I want this page to open in the designer like the others. It should look and behave exactly as it does now: same buttons and actions, same columns and widths, and the same translated labels.

Right now ucRTagInformation creates its controls in field initializers. These are a FlowLayoutPanel pnlButton, four buttons, the listViewEPC ListView, and five ColumnHeaders. The constructor then wires everything up. It loops over the buttons to give each a 130×32 size and add it to the panel. It attaches lambdas to each Click. It docks the panel to the top with height 40, and docks the list to fill with full-row select, grid lines and Details view. It sets the column widths to 50, 60, 320, 80 and 80 and adds both controls. ChangeLanguage sets all captions, including the fixed strings "PC", "EPC" and "RSSI(dBm)". The designer can't parse loops or lambdas, so the page is opaque to it.

The fix is to use the standard designer shape, which ucRReplyView and ucRQuickTag are getting too. The constructor only calls InitializeComponent. Field declarations move to the bottom without initializers. InitializeComponent assigns every control, sets properties one statement per property, and brackets the work with SuspendLayout/ResumeLayout. I could just move the existing constructor body into a method, but the designer would still refuse the loop and lambdas. So each button gets its own Name, Size and a Click handler built with new EventHandler pointing at a named method: btnIdentify_Click, btnStart_Click, btnStop_Click and btnClear_Click. Their bodies are the old lambda bodies unchanged: Identify6C, StartAutoRead(ADRcp, 1, 0, 0, 1000), StopAutoRead, and Items.Clear.

The language-independent column captions "PC", "EPC" and "RSSI(dBm)" belong in the designer as plain Text properties. So I take them out of ChangeLanguage and keep only the translated ones there (No., Count and the button texts). This only works if InitializeComponent runs before ChangeLanguage, and the constructor guarantees that. cNumber and cCount get no Text in the designer because ChangeLanguage fills them.

I need to keep the layout equivalent. The Controls.Add order must stay listViewEPC first and pnlButton second. Docking resolves in reverse z-order, so this order keeps the top-docked panel above the fill-docked list. For the panel height I set Size to 900×40 instead of Height = 40. The width is overridden by Dock.Top anyway, and the designer serializes Size. Each control gets a Name matching its field so the designer can round-trip it. Buttons are added to pnlButton in the same order as before.

Other things to check. ParseRsp references the same field names, so it keeps compiling as long as I keep those names. Stop still guards on ADCommand.IsConnectSio. The file needs using System for EventArgs/EventHandler, which is probably already imported but worth confirming. The class is not partial, so InitializeComponent sits in the same file. That is probably acceptable to the designer, but I should open it to confirm the page loads. BaseControl must have a usable parameterless constructor for the designer host, which still needs a look.

To test, I would construct the control and check a few things. pnlButton should hold the four buttons in order at 130×32 and be docked Top with height 40. listViewEPC should be Fill-docked in Details view with five columns of widths 50/60/320/80/80, and the PC/EPC/RSSI headers should read correctly before ChangeLanguage is called. After ChangeLanguage, the translated captions should appear. Clicking Clear should empty the list. Clicking Identify, Start and Stop should send the same commands as before when a reader is connected.